The overlay export code has a few awkward spots. The minimum-span threshold is written as an odd literal, 0.030000000000000002, and the keyframe check calls LINQ through a fully qualified static form. Tidy both so the code reads cleanly, and keep the behaviour as it is: a single-frame span still passes, anything shorter is dropped.

Start and end are snapped to a 1/30 s grid, and any item with e - s below 0.030000000000000002 is dropped. That strange constant probably comes from a floating-point sum being pasted in. Writing 0.03 says what is meant. The only snapped spans that can fall under the threshold are zero or negative length; one frame is about 0.0333 and stays above 0.03 even with rounding noise. So the existing comment remains true and no reachable value moves across the boundary. I keep the strict less-than comparison.

The keyed check calls System.Linq.Enumerable.Any(o.Keys, ...) as a static method. I add a using for System.Linq and call o.Keys.Any(...) instead, with the same predicate: an image is present, or there is a Q key later than 1/60 s. Other files get similar tidying of names and casts. A test should pin the cases: a zero-length span returns null, a one-frame span returns an Item, and a clip whose only Q key sits at time 0 is not counted as keyed.